An mAnimation whose clip stays on its last frame keeps raising animationEnd over and over once its start delay has passed, instead of once. Listeners that close panels or chain effects then run repeatedly. The end should be reported once each time the object is enabled.

In mAnimation.Update, once timeDelay has run down to zero or below, the code re-enables the Animator every frame and also sets isPaly back to true every frame. My reading is that the end check clears isPaly when it sees the clip finished and raises animationEnd. If so, the unconditional reset re-arms that check on the very next frame, and a clip parked at its end fires the event every frame. I want to stop re-arming isPaly in Update and keep the per-frame re-enable of animat, since that part is harmless. I prefer this to adding a second "already reported" flag, because isPaly already plays that role and the reset is the only thing breaking it.

The open edge is re-enabling the object. A fresh enable should report the end again, so I still need to confirm that isPaly is set true when the component is enabled, probably in OnEnable. Otherwise the second cycle would never fire.

The test plays the Animator at normalized time 1 with a short timeDelay of 0.05. It runs ten frames and expects exactly one end. It then toggles the GameObject off and on, runs ten more frames, and expects two ends in total.